In the mesh-merging code, the list that holds the source mesh's UVs is named newUVs, which reads as if it were the combined result. The combined UVs actually end up in targetUVs. The variables should be renamed so a reader can follow the data without tracing it. Behaviour must stay the same.

The merge code first concatenates the vertices, with the transformed source vertices appended after the target's. It then reads UV channel 0 from sourceMesh into a list called newUVs and reads the target's UVs into targetUVs. Next it appends newUVs onto targetUVs. So newUVs only ever holds the source UVs, and targetUVs is the list that ends up combined. The name newUVs also matches newVertices and newNormals, which really are combined results, and that makes the mistake easy to make. I will rename it sourceUVs so it sits beside targetUVs and the append reads as "target plus source", the same order the vertices and normals use. I am keeping the in-place AddRange on targetUVs rather than building a separate combined list, because the rename alone fixes the confusion. The comment that only channel 0 carries over stays, and behaviour does not change. Related renames of misleading locals elsewhere fit the same cleanup.

Since this is a pure rename, nothing else has to change, as long as newUVs is not used later in the method; I should check the rest of the function for that. If the UVs are not already covered by a test, a useful one merges two meshes and checks that the combined UV list equals the target's channel-0 UVs followed by the source's. It should also check that its length matches the combined vertex count, assuming both meshes carry one UV per vertex.